The language-switch test for the main window checks the visible labels but not what happens to things that have no language key. An IP address field the user typed into and a text looked up under a missing key should keep their own value or default. Coverage of that should stay once the older, duplicate test goes away.

Another test file has a test, LanguageSwitchRelabelsTheMainWindowBothWays, that is being removed along with its Find helper. That test also asserted that txtIpAddress keeps its text after a switch to English, and that Common.GetLanguageText("MainForm", "NetworkTestFailed", "Fehler") falls back to "Fehler". This file already switches the language through the combo box and checks labels such as "Flash!" and "Mount", and it has its own Find<T>. So the two checks from the removed test should move here rather than be dropped.

I put them right after the English assertions and before the combo box goes back to "Deutsch", so they run while English is active. The text box is asserted as "127.0.0.1", which is probably its designer default, and it should come through the relabel unchanged. The fallback check shows that a key missing from the English file returns the caller's default instead of an empty string or the key name.